When the invitable friends list arrives more than once, the invite screen keeps the earlier friend entries, so rows pile up or repeat. Also, after a successful send with nothing selected, the select-all reset never happens. Each refresh should show only the current list, and the reset should run.

Right now OnInvitableFriendsListReceivedEvent walks the incoming list and, when FriendDataPanelTemplate is set, builds entries under FriendsDataPanel and tracks them in lstAllFriendsData. Nothing clears either one first, so a second callback stacks new rows on top of the old ones. I'll clear lstAllFriendsData at the start and destroy the earlier entry objects under FriendsDataPanel. I'll pick them out as children whose name starts with the template's name followed by an underscore, and I skip the template itself. I'm inferring the clones get that naming in the creation loop, and I still need to check that. Destroy only takes effect at the end of the frame, so I deactivate each child first to hide it at once. Wiping every child could also remove layout helpers or the template, so I don't do that.

Separately, OnSuccessfulSent checks lstSendFriendData.Count < 0, which a count can never satisfy, so OnSelectAllButtonPressed(true) never runs. I'll change it to Count == 0, which I take to be the intended check. A test should fire the friends-list event twice and confirm the entry count and lstAllFriendsData match only the second list. It should also confirm a successful send with an empty lstSendFriendData calls select-all.